Right-clicking a lead on the derivation panel of an open EEG document does not bring up that lead's channel menu. It brings up the view's general context menu instead. Users who want to hide or edit a single lead there cannot get to its commands, such as the box that hides that lead. A right click on a lead should open the menu for that lead.

The form's external context menu handler opens the occurrence editor for Note and OccurrenceMenuEdit. Every other case goes to ContextMan.ShowEEGContextMenu, which passes along the channel enumeration ID and the collapsed offset. So a General right click that carries a lead ID still ends up in the view menu. I plan to add a branch before that fallback. When the mode is General and ChannelEnumID is greater than zero, the handler calls ShowChannelParametersEditor with the window, the ID and the click position. An ID of zero or less keeps the current view menu. Occurrence modes keep their current priority. I am routing this in the form rather than adding a new mode in the view, because the event already carries the lead ID. This branch means a General click with a positive ID never reaches ShowEEGContextMenu, so I still need to check whether anything relied on that path.

The existing test calls ShowChannelParametersEditor directly, so it never exercises the click path. I'll change it to fetch the window's mview PlotView and raise OnExternalContextMenu with a General event for the first lead's EnumerationID. Then it clicks the hide box on ContextMan's MenuChannel. The test should show that only C4 is left positioned.